The cart example seeds its sample database by writing the price and album values directly into the INSERT statement text. It should pass those values as bound parameters so the example shows the recommended way to insert data, which readers are likely to copy.

The setup routine creates an AccessDatabase from products.db, runs the PRBDManager.sql schema, and then seeds two tables. Each row of Precios (a code, a quantity and a price, such as 'ALB20', 1, 25.0) and the single Albumes row are written as literal text inside the SQL. That works for fixed sample data, but it teaches the wrong habit. It also puts the doubles into the SQL as text, so it depends on how they are formatted.

I'll keep one multi-row VALUES statement per table and use positional placeholders @p0 through @p11 for Precios and @p0, @p1 for Albumes. The values go in as trailing arguments to Execute. This probably relies on Execute accepting a params list and mapping it to @pN names, which I need to check. The argument order has to match the placeholders exactly. A test should confirm that the seeded Precios contain the four expected rows with the right types and that Albumes holds ALB20 mapped to album20.png.